Every time the display settings change, the FDTD draw machine builds a new bitmap and the previous one is never disposed, so GDI handles leak. Once the GPU memory has been freed, the machine keeps trying to redraw when the settings change. Both leaks should stop.

Right now the drawing routine copies the device image back to the host and assigns a fresh bitmap to _bmp from ComputeBitmap. The old bitmap is simply dropped, and its native handle lives until the finalizer runs. I'll dispose the old bitmap, if there is one, just before the reassignment. That is simpler than tracking ownership on the caller side. FreeGPUMemory frees _devDestinationImage but leaves the machine subscribed to _displaySettings.Changed, so a later settings change would draw into freed device memory. I'll unsubscribe DisplaySettingsChanged there and null out the device field. I won't guard the draw path, because unsubscribing is cleaner.

Callers that hold on to an earlier Bitmap now get a disposed object. The test should check that the first bitmap throws ArgumentException after a slice change. It should also check that after FreeGPUMemory, changing SliceDimension leaves the bitmap size as it was.